The game controller's item-spawning and level-timer code uses cryptic local names. One local, `nbb`, holds the number of items unlocked for the current stage. Another, `timeMove`, holds the remaining level-up bonus time read from the "timeLevel" preference, so its name says movement when it is about time. Whoever maintains or reviews this has to work out what each one means before they can trust the branches that depend on it. I want these locals to say what they hold. Spawning, the timer countdown and every stored preference must behave exactly as they do now, since this is a readability cleanup only.

In `InvokeBall`, the controller reads `PlayerPrefs.GetInt("ItemsNumber" + stage)` into a local called `nbb`. If the stage-0 entry reads 0, it seeds it from "Items". It then runs a chain of `if (nbb == N)` blocks from 0 up to 8. Each block from 1 to 8 picks a random index with `Random.Range(0, N+1)` and instantiates one of the item prefabs. Further down, in the update path, it reads "timeLevel" into `timeMove`, subtracts `Time.deltaTime`, writes it back, and clears `AdsLevelUp.levelUp` once the value is at or below zero. Neither name tells a reader what the value is. `nbb` gives no hint at all. `timeMove` suggests movement, but it is the remaining level-up bonus time.

The fix is to rename the locals after what they hold. `nbb` becomes `itemsNumber`, matching the "ItemsNumber" key it comes from. `timeMove` becomes `timeLevel`, matching the "timeLevel" key. Naming locals after their preference keys gives a reader a direct link to where the value lives. The same cleanup is happening across the other scripts, for example `cc` becoming `coinsCounter` in the player manager and `value` becoming `tutoStep` in the break script, so this file should follow that convention.

I could also collapse the nine `if` blocks into a single array lookup, or change them to `else if`. Either would be a behaviour-relevant refactor, though. It would touch prefab ordering and the random ranges, and it would change how an out-of-range count is handled: at present, a count above 8 or below 0 matches no block and spawns nothing, and I want that to stay the same. So this stays a pure rename. The conditions, the random bounds, the stage-0 seeding order and the preference keys all stay exactly as they are. The existing comments about the seeding check and the exclusive upper bound of `Random.Range` still hold after the rename.

Because only locals change, there are no fields, inspector bindings or other scripts to update. Nothing outside the method can see these names. The one risk is missing an occurrence of `nbb` and leaving a reference that fails to compile. A full build catches that, and a search for `nbb` and `timeMove` in this file should come back empty afterwards.

For checking, the spawn outcome for each item count from 0 to 8 should be the same before and after, so one pass in play mode per stage count is enough. The timer should still count "timeLevel" down and switch off `AdsLevelUp.levelUp` once it reaches zero or goes below. The stage-0 "ItemsNumber" seeding from "Items" should still happen only while that entry reads 0.